The conversion tests and the validation tests each build their own copies of the EVENT, EVENT_INSTANCE and PAPER sheet headings. The conversion test for event instances also writes its own EVENT row, and that row lacks the organiser cell that the validation tests' event row has. Two hand-made fixtures for the same sheet can drift apart without anyone noticing. I want the conversion tests to use the same headings and the same sample event row that the validation tests use. Then one definition describes a valid event workbook, and a change to that layout only has to be made in one place.

In this test file, EventHeadings, InstanceHeadings and PaperHeadings are static fields built from TestBook.Headings with the same setter names ("setEventValues", "setEventInstanceValues", "setPaperValues") that ValidateTests already uses. EachEventInstanceHoldsItsOwnPeopleAndAPaperFindsItsInstanceByPeriod also builds an EVENT row inline. That row matches ValidateTests.Event() in cells 2 through 7 but leaves out cell 8, "انجمن نمونه". So the conversion test runs on a slightly different event than the one the validator treats as the reference. The duplication is the real cause here: nothing forces the two fixtures to agree.

I will use the ValidateTests members directly instead of copying them. In ValidateTests, EventHeadings, InstanceHeadings, PaperHeadings and Event() are private statics, so they need to become internal. The test already calls ValidateTests.Book and ValidateTests.Person, so reaching into that class is an established pattern and does not add new coupling. I could move everything into TestBook, but that would mean moving the domain-specific rows as well, which is more churn than this needs.

The local Instance helper stays here because its columns (centre name, person, role) are specific to this conversion scenario. It only needs ValidateTests.InstanceHeadings.Length. The PAPER row stays inline too: ValidateTests.Paper is private, and it builds a different paper whose custodian is the main organisation. Swapping in the shared event row adds the organiser cell. I expect the converter to handle that cell, but I still need to confirm the assertions on the first and second instance files still hold, since they match on "مرکز 1" and count people per instance. In ValidateTests, I will also pull the journal headings into a static field so JournalIssnMayEndInACheckLetter and the volume test stop calling TestBook.Headings("setJurnalValues") repeatedly. Journal() and Journal() callers then share one field.

No new test is needed. The existing conversion test is the check: it should keep showing that each event instance holds only its own people and that PAP1 links to instance 2 by period.